When one experience gain crosses several levels at once, the level-up reward is wrong. Each skipped level should pay its own bonus medals, and the max bet should become the highest bet among those levels. Right now the final level's reward is applied repeatedly instead. Players jumping two levels get incorrect coins.

In LevelData, the loop that runs while data.Level is below levelData.Id adds levelData.Bonus and compares max_bet against levelData.Bet on every pass. levelData is the entry for the destination level, so a jump from level 2 to 4 credits level 4's bonus twice and never level 3's. I'll look up the entry for data.Level + 1 through levelTable.GetData on each pass and accumulate that step's Bonus and Bet instead. This keeps the existing loop structure and the positive-value guards, so a level with no bonus or no bet still contributes nothing. The loop probably advances data.Level further down; that needs a check, or the per-step lookup never moves.

For the test, I extend the existing level-up test in GameTests. I set Data.Exp to 440 so one hand crosses levels 3 and 4. Then I assert the LEVEL UP message reporting level 4 with the 25-coin bet and a 250 bonus, assert Data.Level is 4, and check TotalCoin includes both the 100 and 150 bonuses.